A few local variable names in the caller-ID code are hard to read and don't say what they hold. In the status-line logging, the composed text is called `metin2`, even though no first `metin` exists. In the driver start-up routine, the flag for scene mode is called `gosde`, which says nothing about its meaning. Please rename these so a reader can follow the logic without working out each name. Behaviour must stay exactly the same: the same log lines, the same driver checks and the same results.

Two spots in this file use names that hide their purpose. The status-line update builds its log text from `d.TamMetin`, adding `d.IptalNedeni` in parentheses when that is non-empty. It stores the result in `metin2`. It logs only when the text is non-empty and differs from `_sonDurumGunlugu`, so a repeated poll writes nothing new. The "2" suffix suggests a first `metin` somewhere in the method, which misleads. Unless another `metin` exists in that scope, plain `metin` fits. I still need to check that no field or outer local named `metin` would collide or be shadowed.

The driver routine computes `gosde` as `_bas.ZorlaDurum != null`. The comment above it already calls this scene mode: the driver is only checked for registration with `KayitDenetle`, not started with `Baslat`. The flag then decides the `_surucuCalisiyor` assignment and whether `Cidv5Surucu.SonHata` gets logged. Renaming it `sahneModu` makes the name match that comment. Changing the ternary or moving the checks would go beyond a rename, so I leave the logic untouched. `_surucuKayitli` still excludes only `KayitYok` and `DosyaYok`. `_surucuCalisiyor` still requires not being in scene mode and a `Tamam` result.

Both renames are local to their methods, so nothing outside needs to change. A related cleanup gives the tone-generation sample counts clearer names in the same spirit. No new behaviour needs testing. A check that the status log still fires once per distinct text, and that scene mode still leaves `_surucuCalisiyor` false without logging `SonHata`, would show the rename changed nothing. Otherwise a clean build is the main confirmation.